Grammar items go into the generated speech-recognition grammar XML unescaped. An item that contains characters like an ampersand or angle brackets yields malformed XML, so recognition fails or misbehaves. Item text should be escaped so any phrase produces a well-formed grammar.

The builder writes an XML declaration and a grammar element whose root and rule id share the rule name. It then loops over CleanItemsForGrammar(ruleItems) and puts each item straight into an item element with string.Format. The comment says outright that items are not XML-escaped. CleanItemsForGrammar silently drops items that contain a blocked symbol, but I can't tell from here whether that covers &, <, > and quotes. It still needs a look, because any of those left in the text can break the document. The fix is to pass each cleaned item through System.Security.SecurityElement.Escape, which turns the five XML special characters into entities. That needs no new dependency, and I won't have to build the item elements through an XML writer. I'll update the comment to say items are escaped.

Language, mode and rule name are still formatted in raw, so that stays as it is. If the cleaning step already strips some special characters, escaping them is harmless. A test should run items like "A & B" and "<x>" through the builder, parse the output as XML, and check that the item text round-trips unchanged. Plain items should come out exactly as before.